The resource accessors for the Let's Encrypt progress and error messages are named ResourceText01 through ResourceText11. Code that reports certificate-request progress, such as the ACME client's challenge and account steps, is hard to read because a name like ResourceText08 says nothing about the message. These properties should have names that say what each message means. The message text and lookup behaviour must stay as they are, so users see the same output.

Each static property in this resources class returns ResourceManager.GetString for a StringTable.Get key in resourceCulture. The getters are fine. The problem is the numbered names. In the ACME client, a reader has to look up ResourceText08 to learn that it is the "starting challenge server" message formatted with a port. They have to do the same for ResourceText09, which is the challenge-failure message with location, status, type and detail, and for ResourceText03, the request-failed message with the exception message. I'm giving each property a name taken from where it is used: LoadingChallenges, CreatingAccount, CertificateRequestFailed, PlacingOrder, ValidatingChallenges, FinalizingOrder, UsingExistingAccount, StartingChallengeServer, ChallengeFailed, ChallengesValid and WaitingForValidation. Each getter keeps its StringTable key, so what each accessor returns does not change.

I'm not adding new accessors next to the old ones or wrapping the old names, because two names for one string would keep the confusion alive. This is a rename, so every reference has to move with it. That covers the ACME client calls here and probably other callers, such as whatever reports order placement, finalizing and account creation. Those still need a look, and the build will catch any I miss. The format placeholders stay the same because the strings do, but I should check that each string.Format call still passes the same arguments. A small test could resolve each renamed property and check that it returns non-null text, and that the formatted messages contain the value passed in, such as the port.